When the browser dialog opens a new window and the request for that URL fails, for example with a 404, a timeout or a DNS error, the failure is not handled. Such failures should be logged and the new-window request dropped quietly rather than disrupting the dialog.

In Browser_CreateWindow, the code builds an HttpWebRequest from e.Uri and calls GetResponse directly inside a pattern match, then hands the result to NavigateOrOpen. GetResponse throws WebException for non-success status codes and for network failures, and nothing catches it here. Whether an outer handler catches it still needs a look. Otherwise a bad link in a popup escapes the event handler.

I will move the GetResponse call into a try block that assigns with "as HttpWebResponse". A catch for WebException will close ex.Response if one exists, so the connection is not left open. It will log through HandleException.ExceptionLogging with Config.LogFile and Config.WriteLog, then return. The null check that follows keeps the old behaviour for non-HTTP responses. I am catching only WebException rather than every exception, so that unrelated errors are not hidden. A test should show that a 404 or an unreachable host is logged, does not call NavigateOrOpen and does not throw, and that a 200 response still navigates.